Several report-form test classes each declare their own private helper that reaches into a form's "dataGrid" control and casts its MainView to a GridView. The same code also sits inline in AddIn.TickCompany. This should become one shared way to get the company grid view, so the tests stay consistent and easier to maintain.

Right now this test class has a static Grid(Form) helper that calls AddIn.Field to fetch the GridControl named "dataGrid" and casts its MainView to a GridView. Another test class has a near-identical Grid(FinancialReport), and AddIn.TickCompany repeats the same cast. Three copies of one lookup means a rename of the field or a change of view type has to be made in three places. AddIn already holds the reflection helpers (Field, Click, TickCompany), so the natural home is a public static Grid(Form) there, which TickCompany can also call.

I take Form rather than FinancialReport so it serves every report form. This class's local helper then goes away, and the IndustryFilter test calls AddIn.Grid to check the row counts of 2 and 6. In the other class the helper is removed too, and probably its DevExpress.XtraGrid using, since the GridView import is still needed for Rows. Nothing is meant to change in behaviour, so the existing filter tests are the check that the shared helper returns the same view.